Each time one of the colour buttons refills the swatch grid, the old swatch controls are taken out of the grid but never disposed, so their window handles pile up with every click. Switching between the known, RGB and hex palettes should free the replaced swatches. Otherwise repeated use keeps leaking handles.

Today btnKnownColors, btnRGBColors and btnHEXColors each suspend flpBase's layout, call flpBase.Controls.Clear(), and add a fresh set of swatches. Clear only detaches the children. It does not dispose them, so every detached swatch keeps its handle alive until finalization, if that ever frees it. The RGB and hex grids are 216 swatches each, and the known-colour grid is one per KnownColor value, so a few clicks strand a lot of handles. Disposing a child control also removes it from its parent. That lets me repeatedly dispose Controls[0] while Count is above zero, rather than iterating a collection that shrinks as I go. I keep this inside the existing SuspendLayout section so the grid still reflows only once.

A test should grab the first swatch from one click and check that IsDisposed is true after the next refill. That covers each button, including switching from RGB to hex, while the existing count and colour assertions stay in place.